The settings code reads many values from the registry, such as install paths, the version, the server name, the log path and the user's country, but it never closes the registry keys it opens. The 64-bit path check also opens a key only to see whether it exists and then leaves it open. Each call leaks a registry handle, and these paths are read often over a long session. The keys should be released once the value is read. Every value returned must stay exactly as it is, including the Wow6432Node path choice.

Each getter follows the same pattern. It calls Registry.LocalMachine.OpenSubKey (or Registry.CurrentUser.OpenSubKey for the Geo nation value), reads one value with GetValue, casts it to string and returns it. The RegistryKey is never closed, so its native handle stays open until the finalizer runs, and nothing says when that will be. set64BitPath is worse. It opens "Software\\Wow6432Node\\MellaDor\\HPActiveSupport" only to compare the result against null and then drops the key. Every LocalMachine read builds its path from set64BitPath, so each of those getter calls actually leaks two handles.

The fix for the getters is to close the key as soon as GetValue has returned. GetValue hands back an object that does not depend on the key, so closing before the cast to string, or before the "resources\\guid\\" concatenation in getGuidPath, is fine. I considered rewriting each method with a using block. That would also release the key when GetValue throws. But these methods have different shapes: some sit inside try/catch, and some return straight after the read. An explicit Close right after the read is the smallest edit that keeps the control flow the same, and it matches the explicit Dispose style going into the drawing and resize code elsewhere in the project.

For set64BitPath, opening the key inline in a null comparison leaves no variable to close. So I want a keyExists helper. It opens the subkey, records whether the result is non-null, closes the key when there is one, and returns the flag. I still need to check whether such a helper already exists in the class or has to be written next to set64BitPath. The check stays the same: the "Wow6432Node\\" prefix is used only when the product key exists under that node, and otherwise the result stays the empty string.

There are edge cases I am not addressing here. If OpenSubKey returns null because the product key is missing, the getters still fail on GetValue exactly as they do now, before Close is reached. Whatever try/catch surrounds them, such as around the server name or getUserLocation, behaves the same. A throwing GetValue also skips Close on that path. The normal path is the one that runs constantly, and that is where the leak comes from.

A test should fix the return values: each getter returns the same strings as before, and getGuidPath still appends its suffix. set64BitPath should still return "Wow6432Node\\" when the key under Wow6432Node exists and an empty string when it does not. For the leak itself, I would call the getters many times in a loop and check that the process handle count stays flat rather than climbing.